When a fan coil unit's inlet or outlet accessories end in a stop end, for example a ball valve followed by a stop end added through the accessories dialog, the unit's connection ports go wrong. The supply and return ports should come out the same way ConnectionPipe already finds them: at the last open port, still named and coloured, so the accessories still show up in the 3D sketch.

Today ConnectionPortInlet and ConnectionPortOutlet read FinalPort from _InletAccessories and _OutletAccessories and return Nothing when there is none. A stop end is a one-way accessory that closes the chain. That probably leaves FinalPort as Nothing, or as a port that cannot be joined. Callers then get no inlet port, or the wrong one. ConnectionPipe already uses the last unplugged port, and it copes with a stop end, so the two disagree. I will use LastUnpluggedPort here too. That keeps the supply and return ports on the same spot ConnectionPipe uses, and the renaming to "InletPort"/"OutletPort" and the water colours stay as they are.

I am removing the Nothing guard. I still need to check that LastUnpluggedPort never returns Nothing, even for an empty accessory list, where it should fall back to the model's port. If it can, the Name assignment will throw. Callers that tested these properties for Nothing need a look too. Tests should add a ball valve and a one-way stop end to the inlet, both directly and through frmElementAccessories. They should check that the 3D sketch gets more figures than the bare unit and that the dialog's row counts the stop end.